In CreateAppPool, the flag named `result` holds "the pool already exists", and the misspelled `bReult` holds the value actually returned. Readers take one for the other. The names should match what each flag means, with behaviour unchanged: false if the pool exists, true once it is created.

CreateAppPool walks the children of the W3SVC/AppPools entry and sets `result` to true when a child's name matches `poolname`. If that flag is set, it returns `bReult`, which is still false at that point. Otherwise it adds an IIsApplicationPool child, commits it, sets `bReult` to true and returns that. So the variable called `result` never gets returned. The misspelled one does. That inversion is the whole problem; the logic itself is fine.

I'll rename the existence flag to `exists` and the returned flag to `result`. I'm keeping the early return and the per-child Dispose calls as they are, and not restructuring into a direct `return false`. This stays a naming cleanup with identical outcomes, in the same spirit as the `flg` → `shownSum` rename in the drawing code. Callers are unaffected because the signature and return semantics don't change. A test should check two things: false when the pool name is already present, and true after a fresh pool is created.